The dashboard and period-statement view models no longer build, because the fuel API client's parameter names have changed. Tanker lookups, adjustment reports, report filters and report column kinds need to be updated so both screens load their data again with the same behaviour as before.

Right now FuelDashboardViewModel asks `_api.GetTankersAsync(activeOnly: true)` for active tankers. It also asks `GetAdjustmentsAsync(filter, onlyFinancial: false)` for the adjustment report. The API client probably now names these arguments `includeInactive` and `pendingOnly`, so the named-argument calls no longer compile. The tanker call turns into `includeInactive: false`. I use the named form rather than a positional one so the flipped meaning is obvious: inactive tankers stay excluded. The adjustments call takes `pendingOnly: false`. I should check that this really covers the same set of adjustments that `onlyFinancial: false` used to return, because the two names mean different things.

FuelPeriodStatementViewModel needs the same tanker change. Its report filter now takes `SupplierId` and `CustomerId` in place of the old party fields, and the `Liters` column kind becomes `Quantity`. A test should confirm that inactive tankers are still left out of the list. It should also confirm that the depot and station selections end up in the filter's supplier and customer slots.